The parameter of `PretreatmentEntity`, the method that preprocesses Excel mapping entries, is misspelled as `entrty` in its signature, its XML doc `<param>` tag and every use in the body. The misspelling makes the code harder to read and search. It should be spelled `entry`, in line with the typo cleanup going on across the codebase. Behaviour must stay exactly the same.

`PretreatmentEntity` takes a `Pelretec.Excel.Mapping.Entry` named `entrty`. It uses that name to get the worksheet from `Range.SheetName` and to read the header row and column indices from `HeaderRange`. It also reads the last field through `Fields[Fields.Count - 1]` to move the column index to that field's header cell, and at the end it returns the same object. The misspelling appears in the doc comment's `<param name>` and in each of these uses. If I rename the parameter but not the `<param>` tag, the doc comment no longer matches a real parameter and the compiler may warn about it. So I rename both together to `entry`.

The method is private, so only code in its own class can call it, and a parameter rename can break such a call only if it passes the argument by name. It is still worth a quick project-wide search for any named-argument call (`entrty:`), just in case. The same kind of spelling fix (`modifyed` to `modified`) is being made elsewhere, and this rename is part of that effort. The method body's logic, loops and return value stay the same. No new test is needed: existing mapping or import tests should pass unchanged, and a clean build with no doc-comment warnings is enough to confirm the rename is complete.